When a run's time is up, the game slows down, saves the distance and shows an interstitial ad. Nothing checks that the ad appears only once. Nothing checks how the time-up state reacts when the player then drives into an obstacle. The run may still be rolling forward after time-up. If it hits something, it should not switch into the collision camera, and it should not bring up a second ad. The ad should also appear exactly once when the run ends by a collision. Both ways of ending a run should be covered, so that a repeated ad or a wrong camera animation is caught.

Right now the time-up test steps only 10 frames after time runs out. It checks that CameraTimeUp is playing, that Room1D holds the distance and that speed has dropped below 90% of what it was. It never checks how many times the interstitial is requested. The collision time-up test is similar: it steps 30 frames and then checks that time is at or below zero and that CameraTimeUpColl plays. Neither test runs long enough or watches the output closely enough to notice a second ad. Neither puts anything in the car's path after time-up.

For the plain time-up case, I'll place a "ShotOther" obstacle at z 13 when the room loads. The camera starts near the origin and moves about 0.07 per step. It should reach the obstacle while the run is slowing after time-up. I'll step 60 frames and add that output to the text the test already collects in `said`. Then I can assert that "interstitial" matches exactly once and that CameraTimeUpColl is not playing. A collision after time-up must not re-trigger the collision ending. For the collision ending, I'll capture 130 frames of output and assert a single "interstitial". The longer window gives a delayed or repeated ad request time to show up. I'm counting regex matches rather than checking with Contains, because Contains would pass even if the ad appeared twice.

The sound-collision test sets body velocities to control when the hit mesh shows or hides. I'm changing the first velocity to (2, -2, 0) and the later one from (0, 0, 6) to (3, -3, 0). The element test's slab velocity moves from (0, -5, 0) to (1, -4, 0) in the same way. These values probably need to match how impact strength is measured in the collision code, and I still need to look at that to confirm the thresholds line up. The menu test's loose range on the camera's resting x is tightened to equal 10 within three decimals. It should settle exactly at 10 and not somewhere just above it.

The tests should pin down that exactly one interstitial is requested per run ending, whether it ends by time-up or by collision. They should also pin down that hitting something after time-up leaves the time-up camera in place.